When the UART bridge thread isn't alive during a connect attempt, the tool bails out but leaves the bridge half-open. The connecting state stays set and the wait cursor stays up. A failed connect should leave the app cleanly disconnected so the user can retry. Separately, the "Err (2)" message never shows the register name it means to report.

Right now, in the connect path, if `uarttransferclass.UART_IsAlive_Thread()` or `m2m_uarttransferclass.UART_IsAlive_Thread()` returns false, the method just returns. Whatever was already set up stays in place. The bridge is probably still open in `m_rc`, and `m_udp.is_connecting` and `UDP_Connect` keep their in-progress values. `Cursor.Current` is still the wait cursor. The app then behaves as if it is mid-connection. I could restructure the method around a shared cleanup block. Instead I'll undo the state on each of these two early exits: call `m_rc.DisconnectBridge()`, clear `is_connecting` and `UDP_Connect`, and restore the default cursor. That keeps the change local and mirrors how the two bridges are handled separately. Whether `DisconnectBridge` is harmless on a bridge that isn't fully open still needs a look.

Separately, the "Err (2)" format string has a `{1}` placeholder but receives only `m_rc`. `String.Format` throws when a placeholder has no matching argument, so the error path itself fails. Passing `regName` as the second argument fixes that. A test should simulate a dead UART thread on connect, then check that `UDP_Connect` and `is_connecting` are false and that a second connect is allowed.